The burn-trigger script names its removal helper `bvr`, and nothing about that name says what it holds. A reader has to trace the type to learn that it is the component that fades and removes each listed object. The name should say what it is, and the trigger's behaviour must not change at all.

In the burn trigger, one local of type RemoveAfterDelay is reused across the destroyObjects loop. Each live entry gets a fresh component added, with enableFade set true and delay set to 0, so removal starts at once with a fade. Unassigned or already destroyed entries are skipped by the `!go` check. The only trouble is that the variable is called `bvr`, a name whose meaning is unclear. I'll call it `remover`, which matches its type and role. A longer name, or dropping the local and chaining the setters, would change more than needed. The declaration outside the loop and the null initial value stay as they are.

The entry trigger uses the same `bvr` pattern, both for the entering object and for its own loop, so I'm renaming it there too. Then the two scripts read alike. Other scripts probably use the name as well and still need a look. Since the variable is local, no serialized field or inspector binding depends on it. The risk is close to nil, and no new test is needed. Existing checks should keep confirming that listed objects fade and are removed immediately and that null entries are ignored.